The header painter picks its drawing routine by comparing `Theme.Current` against a second set of theme constants, `VariantIndex` (Atlas = 0, Survey = 1). The theme class already has `Style` (Default, SignalBlack, Masses) and `StyleNames`. Having two vocabularies for the same integer is confusing, and they can drift apart if the styles are ever reordered or extended. The header should choose its look from the same style constants the rest of the theme code uses, with unchanged visuals: Default draws the standard header, SignalBlack draws the survey look, and everything else falls back to the cathedral look.

Right now `Head.OnPaint` clears with `Theme.Paper` and sets anti-aliasing and pixel offset. It computes a scale `s` from `h/170f`, plus a margin and a bottom edge. It then draws the Atlas header only when `Theme.Current` equals `Theme.VariantIndex.Atlas`. Otherwise it hands off to `DrawAlternate`. That method calls `DrawSurvey` when the current theme equals `VariantIndex.Survey`, and `DrawCathedral` for anything else. The behaviour is correct, but it relies on `VariantIndex` sitting beside `Style` in the theme class and carrying the same integers.

Both sets compare against the same `Current` int. Atlas and Default are both 0, and Survey and SignalBlack are both 1. So `VariantIndex` is a redundant alias. Nothing ties its values to `Style`, and if someone renumbers `Style`, the header would quietly pick the wrong routine. `StyleNames` lines up with `Style`: index 1 is the 星核调查局 entry, which fits the survey drawing, and index 2 is 万象圣堂, which fits the cathedral. That confirms the mapping.

My plan is to switch both comparisons to `Theme.Style.Default` and `Theme.Style.SignalBlack` and delete `VariantIndex` from the theme class. An alternative would be to keep `VariantIndex` and define it in terms of `Style`. That still leaves two names for one concept, so dropping it is cleaner. I'm keeping the method names `DrawSurvey` and `DrawCathedral` and the control flow as they are. Renaming them is optional churn, and the doc comments still describe the variants by those names, so I'll leave the comments alone or touch them lightly.

Removing `VariantIndex` breaks any other code that references it, so I need to search the project for `VariantIndex` and update each use before the build passes. Edge cases stay as they are. A `Current` value outside 0–2 still skips the default branch and reaches `DrawCathedral`, because only Default and SignalBlack are matched explicitly. `Masses`, which is 2, also reaches `DrawCathedral` through the else branch, as it did before when it matched neither Atlas nor Survey.

A test should set `Theme.Current` to each `Style` constant, render `Head`, and check which routine runs. A simpler check samples a pixel: the survey routine clears to its own dark background colour, while the default routine keeps `Theme.Paper`. That pins down that Default gives the standard header, SignalBlack gives the survey look, and Masses gives the cathedral look. At minimum, the build must succeed with `VariantIndex` gone, which shows no stray references remain.